The result report and the accrued customer ledger report drop the øre. A voucher line of 1 691,34 on account 3200 appears as whole kroner: the period amount, hitherto, last year's hitherto and budget hitherto are integers. The differences arrive as text, so they cannot be sorted, summed or exported as numbers. The customer ledger's movement in the period is also whole kroner. Accountants need these reports to match the ledger to the øre, both in the on-screen table and in the Excel export. The amounts should carry their decimals, and the differences should be real numbers.

The data contract for the result report types its amounts inconsistently. BudgetHitherto, Hitherto and LastYearHitherto are int, and ThisPeriod is a nullable int. Difference1 and Difference2 are strings. Whatever the server computes, these members can only carry whole kroner, so the fractional part is lost at the contract boundary. The two differences travel as preformatted text, so the grid and the Excel export treat them as strings, not numeric cells. The accrued customer ledger contract has the same problem in ChangesInPeriod, a nullable int, even though its ClosingBalance is already a nullable decimal.

The fix is to type every amount as decimal. The three non-nullable int amount members become decimal, while AccountNumber stays int. ThisPeriod and ChangesInPeriod become nullable decimal. Difference1 and Difference2 become nullable decimal rather than strings, and I keep them nullable because a string could be absent. Once the differences are value types, their setters cannot compare with object.ReferenceEquals any more. I switch them to the field's Equals on the value, which is how the other nullable value members in this contract already compare. Otherwise RaisePropertyChanged would fire on every assignment, or worse.

I could format the amounts with decimals as strings, the way the differences already are. That would repeat the exact problem I am fixing: text in the grid, text cells in Excel, and culture-dependent parsing. ClosingBalance already shows decimal is the accepted type for money in these contracts, so I follow it.

Other code has to follow. The server code that fills these business entities probably still casts to int or formats the differences with ToString, and that needs a look. The grid layouts and the Excel writer for both reports may assume integer or string columns and should be checked so they emit numeric cells with the øre. The existing test that compares the result row through an int array has to use decimal literals (3200, -1000m, -1000m) so the array type still lines up.

A new test should post a single voucher in period 2 of 2027: 1 691,34 on receivables for Hansen Ola on case 1001, against two fee lines on 3200 of 456,78 and 1 234,56. For the result report, it should assert that account 3200 shows -1 691,34 for the period, for hitherto and for the difference to last year. For the accrued customer ledger, it should assert that Hansen Ola's movement is 1 691,34. It should check both the grid rows and the numeric cells of the exported workbook, meaning cells with no data type set, parsed with the invariant culture. That pins down that the øre survive end to end and that the difference is a number, not text.